The scale-transmit code decides per-piece versus weighed handling by comparing PricingMode to bare numbers such as 3 and 2. Readers cannot tell what these numbers mean, and they can drift from the product pricing-mode definitions. The checks should refer to the named pricing modes, and every transmitted unit, weight flag and barcode should come out exactly as it does now.

In this file the export code checks `info.PricingMode == 3` in two places. The first check sets weight to "1" and switches on `TransmitBarType`, which picks piece variants of the barcode. The second chooses unit "10" instead of "4". The comments explain that 3 means priced per piece, but the code itself does not. The same literal 3 shows up in the other transmit formats, where it picks "PCS", "个" and the key flag. One format also tests the literal 2 to pick unit "1". I want these literals replaced with `ProductPricingModeEnum` members cast to int, which are `Univalent` for per-piece and `Weight` for 2. That way the meaning sits in the type.

This has to be purely a naming change. It is only correct if `Univalent` has the value 3 and `Weight` has the value 2. I still need to check the enum definition before relying on that. I cast to int instead of changing the type of `PricingMode`, because changing the type would touch every consumer and any serialization of it. The other transmit formats need the same edit so that no bare literal is left. A test should feed products with pricing modes 2 and 3 and some other value through each format. It should assert that the output is unchanged: units, weight flag, and the barcode whose first digit becomes "2".